The toolbar tool code is full of casts that do nothing: `as` conversions to the type a value already has, explicit casts on `null` arguments and returns, and a cast to `TextBoxTool` on a value that probably already has that type. They clutter the code, draw analyzer warnings, and make readers wonder whether some conversion really matters. I want these redundant casts gone across the toolbar tool classes, with behaviour exactly as it is now: same edit-mode handling, same value and text pushing, same caption handling, same accessibility selection.

In this file, `Editor.ElementBeingEdited` is converted with `as EmbeddableUIElementBase` in two places. The element passed to `EnterEditMode` gets the same conversion. `CaptionResolved` handling returns `(string)null`, and the accessibility code calls `InternalSetActiveTool( (ToolBase)null, false, true )`. In the value-pushing code, `comboTool` is tested with `is TextBoxTool` and then cast before `InternalSetText` is called. For the `as` cases to compile once the conversion is dropped, the expression must already have the target type statically. In that case `as` only maps null to null, so removing it cannot change what the code does. The same pattern shows up in the other files, with `PopupTool as PopupToolBase`, `Tools[i] as ToolBase` and `Clone(true) as ToolBase`. I'll treat those the same way and keep checking the files not yet covered.

Two spots need care. Dropping the cast on the `comboTool` call only compiles if `comboTool` is already typed so that `InternalSetText` is reachable, probably as `TextBoxTool`. I keep the `is TextBoxTool` check, so the guard still behaves as before, including when the value is null. The bare `null` passed to `InternalSetActiveTool` is fine only if there is no overload with another reference type in that first position. Otherwise the call becomes ambiguous or binds differently, so I'll check the overloads before relying on it. The `(string)null` return in a string-returning getter is plainly redundant.

I'd rather strip casts than swap `as` for hard casts, because hard casts to a type the expression already has would be just as pointless here. Nothing outside these expressions needs to change. A build with no new errors, the redundant-cast warnings gone, and the existing tool tests still passing pin this down. Those tests should cover entering and exiting edit mode, pushing text before value for text box tools, and clearing the active tool through accessibility selection.